The rail network test makes its session and peer-to-peer checks depend on how the machine running it resolves host names. It expects "localhost" to give exactly 127.0.0.1 and "example.invalid" to fail. The test should cover the session and peer-to-peer behaviour only, so it gives the same result on any machine.

Today the J23_RailNetworkTests case does several things after the send and read round-trip between the two peers. It calls ResolveHostname on "localhost" with a pre-filled list and expects the list to hold only "127.0.0.1". It calls it again with a null list and expects only kSuccess. Then it expects "example.invalid" to give kErrorNetworkHostnameNotResolved and leave the list empty. Those results probably depend on the resolver of whatever machine runs the suite: localhost can also resolve to ::1, and lookups can be slow or blocked. None of this concerns the session and peer behaviour the test is really about. So I am taking these hostname assertions out of this case instead of trying to make them robust here.

The rest of the case stays as it is. The read from the remote peer and the check on aId still run, and so does GetSessionState with a null argument. Once the hostname assertions are gone, nothing in the file uses System.Collections.Generic, so its using goes too. Whether the list-filling and null-list behaviour of ResolveHostname should be checked somewhere else, against a controlled resolver, still needs a look.